The method in the tool/base management view model that builds the reference rows is hard to follow. It uses three locals named `list`, `list2` and `list3`, and nothing in the names says what each holds. The comments describe the ordering: unnumbered entries, duplicates and over-range entries are listed after the numbered slots. But a reader still has to trace every `Add` to see which collection is the overflow one. I want the locals renamed so their roles are obvious. The row order and contents should stay exactly as they are now. This is a readability cleanup only.

The method builds a row for each reference. It works from the non-workpiece frame references and from all the external TCP references returned by `ToolBaseManagementService.GetAllExternalTcpReferences`. First it fills a collection with every entry whose index is 0. Then it walks each base number up to `basesCount`. For each number it gathers the frames at that index and the external tools at that index. If any frames are there, the first one gets the slot and any extra frames go to the overflow collection. If there are no frames, the first external tool gets the slot and any extra tools overflow instead. If there are neither, the else branch runs. Finally, entries with an index above `basesCount` are appended, and everything in the overflow collection gets a view model.

The trouble is the naming. `list` is the collection of everything that has no numbered slot of its own. `list2` holds the frames at the current index and `list3` holds the external tools at that index. The comments explain the ordering rules, but the names give no hint of which collection is which. A maintainer reading `list.Add(list3[index])` has to scroll back up to work out what it means.

My plan is a pure rename. `list` becomes `unslottedReferences`, because everything in it is shown after the numbered slots. `list2` becomes `framesAtIndex` and `list3` becomes `externalToolsAtIndex`, which says what each one holds within a single pass. The loop-local `baseIndex` already has a clear name and stays, together with the comment explaining why it is copied before the lambdas capture it. I thought about going further: pulling the per-index branch out into a helper, or replacing the nested count checks with `Skip(1)`. Either would be tidier. But both change the structure, and I only want to clarify names here, so that a review can confirm at a glance that nothing behaves differently.

The ordering has to come through untouched. Index-0 frames go before index-0 external tools in the overflow collection. Duplicates are added in the order they are found. Over-range frames come before over-range tools. Renaming the locals touches none of this, since every `AddRange`, `Add` and branch stays in the same place. I keep the existing comments. They now line up better with the names, because "collected and listed after the slots" is exactly what `unslottedReferences` means.

Nothing else has to change. These are locals, so no caller or binding can see them. The only things to check are that every use of the old names is replaced and that no other local in the method already uses the new names. The `Cast<IFrameTcpBaseReference>()` calls and the element types of the per-index lists stay the same.

The existing tests, if there are any, should pass without edits, because the produced rows do not change. To pin the behaviour down anyway, a test could use a base count of 3, with frames at indices 1 and 3 and nothing at 2. It should also include a duplicate frame at 1, an external tool at 0, and a frame above the base count. The test would then assert the exact order of the resulting view models: the slot rows first, then the index-0 entries, then the duplicate, then the over-range entry.